Camera images pulled through the image server are unreliable. The server URL template's placeholders for site and site-plus-camera are never filled in, so requests go to the wrong address. One failed pull silences a camera's background refresh until someone forces a refresh. Asking for the same camera's image again while it has no default image can start a second background puller for it. Startup also crashes when the auto-save temp path setting is missing from the registry. Each camera should get one puller, requests should use the right URL, failures should be retried on schedule, and missing settings should fall back to defaults.

In the agent loop, each pull waits on asynPullSignal, calls m_camImageManager.RefreshImage, and re-arms m_patrolTimer with ASYNC_PULL_INTERVAL_IN_MS. A false result returns and ends the thread, which is intended. The catch block, though, only does `continue`, so the timer is never re-armed and the thread waits forever unless forceRefresh signals it. RefreshImage logs and rethrows every exception, so any transient network error stops that camera's refresh. I'll re-arm the timer in the catch before continuing, so a failure is simply retried one interval later. I'm keeping the rethrow in RefreshImage and handling it in the loop. Swallowing it in RefreshImage would blur the difference between "stop for good" (false) and "try again later" (exception). I also need to update the comments that describe the old behaviour.

The URL is built with `string.Format(regImageSettingItem.url, ipmappings)`. That never touches the `<#SSUIN#>` / `<#SSUINC#>` tokens, because string.Format only handles `{n}` placeholders. The `string[,]` is not an `object[]`, so it is passed as a single argument anyway. The template reaches DownloadImage with the tokens still in it. The fix is to loop over the first dimension of ipmappings and call Replace on each token into a local url before AddSSUToSupportImageServerList and DownloadImage. Keeping the table-driven mapping means any further tokens only need a new row. A template that happens to contain literal braces also stops being a risk.

In the default-image path, when the ssu has no entry in m_defaultImageDictionary, the code sets m_image to m_nullImage and then goes on to set up a delayed first pull. Nothing checks whether an agent for that ssu already exists in m_asynPullAgentList, so a second request for the same camera probably creates a duplicate. I'll check under m_asyncPullAgentListLockObject and return early if the ssu is present. The null image has already been assigned at that point, so the caller gets the same placeholder either way. The check now nests the agent-list lock inside m_defaultImageDictionaryLockObject. Any other place that takes both locks still needs a look to confirm it uses the same order.

UpdateImageSettings casts the result of Registry.GetValue to string and then reads pathTemp.Length. GetValue returns its default value only when the value name is missing under an existing key. If the key path itself does not exist it returns null, and `.Length` throws. Adding `?? EnvironmentManager.GetTemporaryPath()` keeps the same fallback in both cases. The existing empty-string check still maps to IMAGE_FILE_PATH_DEFAULT.

Tests should pin four things down. First, a template containing both tokens turns into the concrete site and camera strings. Second, an agent whose RefreshImage throws pulls again after the interval without a forced refresh, while a false result still ends it. Third, two requests for the same camera with no default image leave exactly one entry in m_asynPullAgentList. Fourth, a missing settings registry key yields the temporary path rather than an exception.